The ZalvaLin class library still pulls in the VeltaTo namespace. Its engine P/Invoke declarations depend on VeltaTo types, and several of them repeat entry points for data variable, communication equipment and alarm counts, lists and info with different parameter shapes. ZalvaLin should build and run on its own, without VeltaTo. Callers need one consistent way to reach the DV, CE and alarm count and list calls. This lets the library, and tests that reference only ZalvaLin, compile without the other assembly and without ambiguous or clashing engine signatures.

This file opens with `using VeltaTo;` and declares a long run of `DllImport("DSH_DshEngDll.dll")` externs. Among them are `EngGetDvCount`, `EngGetDvInfo` taking `ref TV_INFO`, `EngSetDvVal` and `EngCheckDvVal` taking a raw `IntPtr`, `EngGetDvList(ref IntPtr)` and `EngGetDvListVid`. It also has the CE set (`EngGetCeCount`, `EngGetCeList(out IntPtr)`, `EngGetCeInfo(ref TCE_INFO)`) and the alarm set (`EngGetAlCount`, `EngGetAlList(out IntPtr)`, `EngGetAlInfo(ref TAL_DEFINE)`). `TV_INFO`, `TCE_INFO` and `TAL_DEFINE` are probably what tie this file to VeltaTo. The `_Long` variants and the `EngSearch*Name` lookups only need `TSV_VALUE_LONG` and plain types.

The library's own callers go through `eng_api` with different shapes. The alarm code wants `EngGetAlList(ref ptr)` and `EngGetAlInfo(alid, ref TAL_INFO)`, and the DV and CE classes call `EngGetDvCount` and `EngGetCeCount`. Those entry points are probably declared a second time elsewhere in the library with ZalvaLin's own types. That makes the copies here redundant, and in the alarm case they clash with the list signature callers use. I still need to confirm where those other declarations live before deleting anything.

I could port `TV_INFO`, `TCE_INFO` and `TAL_DEFINE` into ZalvaLin and keep these externs. That would leave two declarations of the same native functions with different marshalling, which is exactly the confusion to get rid of. So I drop these copies and keep the `_Long`, `Search*` and `EngGetVariableLongest*` externs. The structs those still need, `TSV_VALUE_LONG`, `TSV_GET_LONGEST` and `TENG_INFO`, move into the ZalvaLin struct file so nothing here reaches into VeltaTo. The other source files that only carried `using VeltaTo;` lose that line too. The DV and CE count methods become an `id_count` property, and the new alarm class follows the same pattern.

The risky part is the plain `EngSetDvVal`/`EngCheckDvVal` `IntPtr` overloads and `EngGetDvListVid`. Any caller that used them breaks once they go, so I need to search the whole project for them. If something needs them, it should go through whichever remaining declaration exists or be moved to the `_Long` form. Callers of the old `get_id_count()` methods also have to switch to `id_count`.

Tests should show that ZalvaLin compiles and links from a test project that references only ZalvaLin. The value formatting helpers in `DshLib` need checks too. A value converted from text with `StringToFormatData` must read back through `ptr_to_string` (U4 stays "123456", BOOL "1" shows "true", U1 " " shows "0"). `num_format_check` should accept only matching lengths. `DshPtrToFmtDataString` should give "(null)" for a zero pointer with U4, the size for S2FMT_NONE, and an empty string for size 0.